Several master tables now keep the code's prefix in a column named CodePrefix, not Prefix. The queries here still refer to Prefix, so saving embroidery dies, mobile testing stages, project groups, projects and project sites tries to write a column that no longer holds the value, and the shared master-code column list reads the wrong name too. Saving and displaying these masters should work against the renamed column. The screens and code that consume these results should keep receiving the prefix under the name Prefix, so nothing downstream has to change.

The file builds query text for a business vertical. A constant, MasterCodeColumns, lists " Code, Prefix, CodeNo " and is spliced into selects that show a master's number. Further down, the save queries for WDMstDie, MobPrdMstMobileTestingStages, MstProjectGroup, MstProject and MstProjectSite each delete the row by ID and insert it again, naming Code, Prefix, CodeNo as the second to fourth columns. The number prefix is passed into the third slot as N'{2}'.

The masters' schema now calls that column CodePrefix. Every insert that lists Prefix therefore targets a column name that is wrong for these tables. The select built from MasterCodeColumns has the same problem. The fix is to follow the schema in both places.

For the inserts, I swap Prefix for CodePrefix in the column list and leave the Values list alone. The placeholder order stays the same, so whatever fills {2} keeps working without touching the callers. For the read side, I could rename the constant to select CodePrefix, but then every reader of the result would have to look for a new column name. Aliasing it as " CodePrefix As Prefix " keeps the result shape the display code expects. The related changes in other files take the same approach: DisplayMstState, DisplayMstRate, DisplayMstCommon and the promotion master select CodePrefix As Prefix. The sub-item query aliases it to SubCodePrefix, which is the name it already exposed, so its output is unchanged too.

I have to be careful not to rename everything called Prefix. MobPrdMstItemSerialNoPrefixMapping has its own Prefix column, which is a serial-number prefix and not a master code part. Its insert, "(ID, ItemID, Prefix)", stays as it is. VoucherNumberColumns uses H.Prefix from document headers, which are vouchers and not masters, so it also stays. The constant's text has no table alias, so wherever it is spliced, CodePrefix must resolve without ambiguity. If a query using it joins another table that also has CodePrefix, it would become ambiguous. Its call sites still need a look to confirm that.

Other queries in the project probably still say Prefix against these master tables: selects, updates, or code that builds query text at runtime. The sibling files are being updated in the same spirit, for example SaveMstState and SaveMstRate. I still need to search for remaining uses of Prefix on master tables before calling this complete. The database side must also actually have CodePrefix on each of the five tables touched here. Whether that comes from a migration is outside this file, and I should confirm it.

A test should save one record of each of the five masters with a non-empty prefix. It should then check that the CodePrefix column holds that prefix, and that the stored Code and CodeNo are unchanged. A display query using MasterCodeColumns should return a column named Prefix with the saved value. The serial-number prefix mapping should still insert into its own Prefix column as before.